The product communication code has several local variables with throwaway, meaningless or crude names: a loop counter called jim, a progress value called jimIndex, a network flag called bobl, a temporary called gimme, and buffers and an unused integer called dupa. The rest of the code uses Polish descriptive names. These names make the serial and network handling hard to read and look unprofessional if anyone else sees the source. Please give them clear names that say what they hold, and drop anything that does nothing. Behaviour must stay exactly as it is.

In the background worker's case 4 branch, a loop runs jim from 0 to 21 inclusive. For each value it calls sendUpdateToProdukt(editprod, jim) and reports progress as jim * 5 through a local called jimIndex. It breaks out when option equals 0. The counter is really the parameter number being sent, so I'll call it nrParametru. The progress value becomes postep, which fits the Polish naming used elsewhere, such as odczyt, nastawa and odpowiedz. I'm keeping the bounds, the multiplier and the break condition exactly as they are.

Inside the loop that fills PARAMETRY, there is an int dupa = 100 that nothing reads. It is declared inside the block, so deleting it cannot affect anything outside it. In the network check, bobl holds the result of NetworkInterface.GetIsNetworkAvailable() and drives the OnLine label, so siecDostepna is the natural name. In the method that builds ret_val, gimme exists only to be copied into ret_val[0]. I'll assign HexToBit(nastawa, 3, 4) straight into ret_val[0] and drop the temporary. The evaluation order relative to ret_val[1] = nastawa[0] stays the same.

Two methods hold the SendToProdukt response in a byte array named dupa and pass it to ReadValue. These are reply buffers, so odczyt matches how the PARAMETRY block already names a reading. Before reusing that name I need to check scope. Each of these blocks must not already declare an odczyt in an enclosing or sibling scope that C# would reject. The one that exists is in a different method, but I still want to check each block. I'd rather reuse a name that already means the same thing than invent a new one like bufor. Mixing English names into these blocks would clash with the surrounding code.

Nothing outside these methods refers to locals, so no other file needs to change. The compiler will catch any reference I miss or any name clash. The only risk is picking a name that shadows something or an accidental edit to logic. A test or manual check should confirm the same points as before. Case 4 should still send parameters 0 through 21 with progress reported at multiples of 5 and stop when option is 0. The network label should still switch on availability. ret_val and odpowiedz should still contain the same values from the same bytes.